When a scene holds several active objects with the same name, the play script's "hit" command can pick one the player has already passed, or one further down the track, instead of the next one in front. Scripted collision tests then hit the wrong object, so their results are unreliable. "hit NAME" should reach the nearest matching object ahead of the player.

Today "hit" resolves its target through WithTarget and hands that object straight to Hit. The lookup probably ignores where objects sit relative to the player, so with repeated spawns of one name the choice is arbitrary. I'll add a helper that looks through EngineLoop.AllObjects for live, activeInHierarchy objects with that name whose z is at least the player's z minus 1. It picks the one with the lowest z. The 1-unit slack keeps an object that overlaps the player in the running. I'm not changing WithTarget itself, because other commands share it and may rely on its current behaviour.

If there is no player, or nothing matches ahead, "hit" falls back to the object WithTarget found, so it still works as before. Tests should pin the random seed so the layout repeats. They should check that, among several same-named objects, the closest one in front is hit rather than one behind.